The data classes carry some small leftovers that mislead readers. The helmet-equipping method names its armour parameter "gun", as if copied from the weapon code. IndiaData and PakistanData each declare a private static field that nothing uses. Tidy these so the code reads accurately, with no change in behaviour.

AddHelmetInEquipedHelmetList takes a key and an ArmourScript and adds them to listOfEquipedHelmets, but the ArmourScript parameter is called "gun". That probably came from copying a weapon method, and it makes the helmet path look as if it handles weapons. I'll rename it to "helmet". That is a purely local rename: callers pass arguments by position, though I should still search for any call that uses the named argument "gun:" in case one exists.

IndiaData and PakistanData each declare a private static field "obj" of their own type. Nothing in the lines I have assigns or reads it, and it looks like an unfinished singleton. Because it is private, nothing outside the class can use it, so only the class bodies need checking before I delete it. Both constructors stay as they are, passing "India", true and "Pakistan", false to the base. This is cleanup only, so no new test is needed beyond confirming the build succeeds.